The XML firmware manager no longer lines up with the reworked interface-file header model. It still refers to header-line and field identifiers that have been renamed, so it has to be brought back in step before it can build and be used. Its warnings about missing ptf names and missing mandatory configuration properties are logged without saying they are warnings. The `lonMarkObjectMemberNumber` attribute read from XML never reaches the network variable's member number. Export and import of device interface headers, program ids and member numbers must work again, and warnings must carry the right severity.

This manager still speaks the old header vocabulary. WriteLines switches off header lines through `Line.HeaderLine.SlaveMode`, `ProgramId`, `SleepMode` and `Interface`, and switches off fields through `XifHeadLine.Field.Name` and `File`. ReadLines fetches the program id line through `Line.HeaderLine.ProgramId`. The XifFile class now addresses the header by `XifHeadLine.ProgramID` and `XifHeadLine.FileDescription`, and its Name setter writes into the `FileDescription.Name` field. This file has to use the same identifiers, or it probably stops compiling and reads or writes the wrong header slots.

For the header mapping I need the lines that the XML writer should not emit: copyright info, program id, optional copyright info and file description. On the file-description line, the name and file fields are the ones that get switched off. On read, the program id comes from `HeaderLines.Item(XifHeadLine.ProgramID)` with colons stripped, as before. The `Item` accessors on the line collection and on a line are being added, so that indexed access is there. I map the identifiers one to one. I don't invent a new scheme here, because XifFile already settled on these names and the two must agree on which slot holds the program id.

The member-number bug sits in the nv reader. For non-configuration-property nvs it calls `SetValueIfNoNull(Of Integer)` with the property name `"LonMarkObjectMemberNumber"`. The network variable exposes `LonMarkMemberNumber`, and the rest of this file reads `LonMarkMemberNumber` on nvs. `SetValueIfNoNull` takes the property by string, so it probably resolves it by reflection. A wrong name then does nothing or throws, instead of failing the build. The fix is to name the real property. The XML attribute stays `lonMarkObjectMemberNumber`, and the fallback stays `table.LonMarkMemberNumber`, so files already written keep loading. Nvs backed by a configuration property still skip this assignment.

Three `ErrorManager.LogMessage` calls end in a dangling comma after `"Warning"`. That leaves the optional severity argument at its default, which is probably not a warning. These are the missing fptName on an nv and the mandatory configuration property not found on an object or on an nv. I pass `MessageSeverity.Warning` explicitly so that filtering and display treat them as warnings. The message text stays as it is.

In the drf check loop, `For Each lon In XifManager.LonMarkObjects` leaves the type of `lon` to inference. If inference is off in this project, `lon` is Object and `Name`, `TypeIndex` and `NetworkVariables` are late-bound. Declaring it `As LonMarkObject` makes the binding explicit, and that costs nothing. I should still check that the collection really yields `LonMarkObject` items.

A test should load an XML device whose nv carries `lonMarkObjectMemberNumber`. It should check that `LonMarkMemberNumber` gets that value, that an nv without the attribute gets the table's number, and that a configuration-property-backed nv is left alone. A round trip should show that the program id is taken from the ProgramID header line. It should also show that the disabled header lines and the file-description name and file fields are left out of the written XML. Finally, a test should check that a missing fptName and a missing mandatory configuration property are logged with warning severity.